Once a stat reaches level 99, its EXP is still drained every time it meets the next-level cost, and the level-up effect still fires even though nothing rises. Saving before Update has run also fails, because playerData is not set yet. A capped stat should keep its EXP and play no level-up, and an early save should do nothing.

In the level loop, when nextExp (lvs[i] times EXP_LV_RATE) is no more than exps[i], the code subtracts the cost, increments the level and clamps it to 1..99. At 99 the clamp pulls the level back down, but the subtraction has already happened and paramUpTriger is set right after. So a maxed stat keeps losing EXP and keeps triggering a level-up. Clamping afterwards cannot undo that. The fix is to add lvs[i] < 99 to the condition so the whole branch is skipped. I keep the clamp as a guard for the lower bound.

Save dereferences playerData after checking only that SaveDataN exists. I add a null check on playerData so a save that happens before the first Update simply does nothing. The header test should now expect pp_lv 99 with pp unchanged at 5000, and other stats should still level up normally.